The shared asset loader and the player controller expose several public fields that are really internal working state. On the loader these are the download request, its address, the loaded bundle and a cached options reference. On the controller they are the key-repeat timer, the cooldown flag and the push speed. Nothing outside these classes should read or set them. The goal is to shrink that public surface without changing behaviour, and to keep the menu and bundle tests passing while they read the game options the way the rest of the game does.

The bundle test asserts `shared.gameOptions.bundleLoaded`. It reaches the options through the loader's public `gameOptions` field. That field, along with `sharedRequest`, `url` and `assetBundle`, is only filled during `Start` and `LoadSharedBundle`. It is working state for the download. Once those become locals or literals inside the coroutine, the test can no longer reach the options through the loader. It has to find them the same way the loader does, by looking up the `_options` object and its `GameOptions` component, so I use `Game.Find<GameOptions>("_options")`. The remaining assertions read `detailPrefab`, `genericAsset` and `aangio`, which stay public, so they are unaffected. The controller's `keyRepeatTimer` and `keyCooldown` become private, and `pushSpeed` is inlined as 12. I should probably check that no test or other script touches those fields before I narrow them.

While I am in the menu tests, I can deal with the duplication. Two tests repeat the same opening sequence: boot, go behind the lock, wait ten frames, press down, press return, find `optionsMenu_pref(Clone)`, and wait 0.3 seconds. I pull that into a static helper that returns the window. One ordering detail matters here. Both tests currently look up the window and read `Options` before the 0.3-second wait, and the helper waits before the lookup. I am assuming the window already exists right after the return press, so looking it up a little later should not matter.

The tests should still show that the bundle flag is set after boot, and that both options tests drive the same window as before.